The chase camera doesn't follow the aircraft that's actually flying. Its target, distance and height aren't set from the active aircraft when a level starts. When the level ends, the camera should stop chasing and orbit the aircraft instead of staying in chase mode.

During setup, Level finds the active aircraft, hooks it to the carrier, finds the inner cockpit camera and collects the aircraft's AircraftCamera components. Nothing points the CameraSmooth under CameraGroup at that aircraft, so the chase view has no target and no per-aircraft framing. I'll fetch the CameraSmooth with GetComponentInChildren, set its Target to the aircraft's transform, and copy ActiveAircraft.CameraDistance and CameraHeight into its distance and height. That way each aircraft type keeps its own framing and nothing is hard-coded in the rig.

In the end-of-level path, after SetView(0), I'll disable the chase and enable RotateAR2 so the camera circles the aircraft. The setup lookup searches children, but this one uses GetComponent on CameraGroup itself. I still need to check where CameraSmooth sits on the rig, because if it's on a child the disable call won't find it. A test should load a level and assert the chase targets ActiveAircraft.transform. It should also trigger the level's end and check that CameraSmooth is disabled and RotateAR2 is enabled.